The chapter 2 test suite does not yet cover the tutorial, the pause screen, selling posts losing their worker, or the guide. The last-section test still carries a leftover per-second debug loop, and its setup shortens only one section. Please add tests that pin down:

- how the tutorial opens, leads Jeanne to hire a worker, and then shows the vineyards;
- that pause stops the day, resume continues it, and back leaves for the menu;
- that an emptied selling post forgets its goods;
- where the cooking tutorial's happy-Gaston cinematic is placed;
- how the guide moves and faces.

Also make the last-day setup reliable and remove the debug output.

The LastDay inspector hook is meant to make the first day end at once and be the last day of its section. Today it calls Castle.ShortDay and then sets daysNumber to 1 only on Castle.Section(game, GameManagerChapter2.sectionId). The inspector runs while the scene is being set up, so sectionId is a static that probably has not been read from the save yet. In LastSectionEndedWithEnoughSpiritWinsTheChapter the save says section 5, but the hook may shorten a different section. Someone left a loop there that steps a second at a time and writes day time, section, spirit and daysNumber to Castle.DebugLog. That loop looks like it was chasing exactly this.

Instead of guessing the right index, I set daysNumber to 1 on every entry of the sectionSettings array, read through Castle.Get<Chapter2SectionSettings[]>. The test then no longer depends on when sectionId gets its value. With the hook fixed, the debug loop goes and the test simply waits for C2_4 and then Main.

The rest is new coverage, one behaviour per test. The tutorial test opens with tutorial on and checks the opening state. The Tutorial canvas is enabled, the assistant button is hidden, the day is not continuing, MouseInputManager is disabled, and the first cinematic's PlayableDirector is playing. Then it waits for the third hand to appear. That hand should follow Worker0 and come with mouse input enabled again. Hiring worker 0 hides the hand, moves the camera target to (-23, 0, 0), and starts the second cinematic. The scene builder now creates the tutorial cinematics shown rather than inactive, so their directors can play. It also gives each highlight a material named "Highlight", probably because the tutorial touches highlight materials along the way.

The pause test calls PauseButton and steps two seconds. It asserts that morningTime is unchanged and the player cannot move. Resume goes through GetPauseButtons(false).OnPointerClick. After it, the PauseScreen is gone, morningTime has dropped, and the player moves again. A second pause followed by GetPauseButtons(true) must land on Main with Time.timeScale back at 1. That edge matters: a paused scale leaking into the menu would freeze it.

For the selling post, I fill Selling_0 with three grapes and disable it with DisableWorkPlace(true), as happens when its worker leaves. Then I give it one grape and call RestResources, and stocks must be 0. The intent is that disabling forgets what the post held, so no stale count survives. For the cooking tutorial, I force tutorialState to CookingAndNun and tutorialID to 23, then advance once. The third cinematic's holder must then sit at (0, -30, -4) with unit scale.

The guide test reads posToAppear from the first informationTutorialSection. It calls AdvancePos two more times than there are points, and the guide must rest on the last point rather than run off the end. Then, with IdleWithAgentMoveWithTween movement, StarMovement ten units left must leave the AnimatorAI child at localScale.z 1, and ten units right must flip it to -1. These tests will likely fail until the matching game-side behaviour exists, which is the point of pinning them.